The goose's wing flap makes no sound when the player flaps. The scene plays honks, footsteps, prop impacts and the gardener's animation sounds. The only way the sound test reaches the flap event today is to send PlayAudioEvent to the goose by hand, with an AnimationEvent that carries no clip. I want holding the flap action to play "event:/goose/flap" once when the wings open and again at each loop for as long as they stay open, the way the game's animation would. The test should then drive the flap through input like a player does. That way it checks the real path from button to sound.

The scene's sound setup adds a WalkCycle that lifts the goose's feet by hand, because no real animation is playing. Nothing does the same job for the flap. The wings bool on the goose's Animator (GooseAnimationParameters.wingsBool) can be on or off, but no clip is running, so no animation event ever reaches the goose's PlayAudioEvent handler. That is why the test calls SendMessage directly, and why the event it builds has no clip info. If the handler reads animatorClipInfo, it sees an empty clip.

I'll add a small component on the goose, following the same pattern as WalkCycle. It holds the animator, the parameter name, a clip and the sound path. While the bool is on, it counts time through the clip. It fires once at the start and again each time the time reaches clip.length. When the bool goes off, it resets, so the next press fires straight away. The message it sends is a full AnimationEvent with functionName, stringParameter and an AnimatorClipInfo whose clip is a named "Flap" clip of 0.5 seconds. That makes it look like what the engine delivers. I could fake the flap from the input code instead, but keeping it tied to the Animator bool tests the path that already sets that bool. One edge case: a long frame adds only one deltaTime step before firing and resetting to zero, so it never fires twice in one frame.

In the test, the manual SendMessage becomes "hold flap" followed by "frames 10". The test should assert that the flap event is logged from the goose and that it fires only once at the start. With 0.5 seconds per loop, ten frames are probably too short to reach a second loop, but I still need to check the frame time to be sure.